ResponseException.Check lets a reply through silently when it parses as a StatusCode that has no case in its switch. That reply is probably a device error, and the caller goes on as if the command had worked. Any code Check does not recognise should be reported as an error instead.

At present, Check passes any reply that contains ":OK". Otherwise it tries to parse the whole reply as a StatusCode, and failing that only the last two characters. If neither parses, it throws Unknown. If one does, the switch throws a ResponseException for each code it lists, such as E7, but the default branch just returns. So a parsed code with no case here is taken as success. This matters more now, because callers are starting to route replies through Check: the firmware-version read and each hex line sent during programming. A silent pass there would hide a device error in the middle of a flash.

The fix is to make the default branch throw ResponseException(StatusCode.Unknown) instead of returning. That treats an unlisted code the same as an unparsable reply. I prefer that to adding a case for every enum member, because it stays strict when codes are added later. The summary comment needs updating to match. The short-reply behaviour stays as it is: Remove throws ArgumentOutOfRangeException. Tests should pin down three things: a parsed code without a case now throws with Unknown, ":OK" replies still pass, and the listed codes still throw with their own code.